When a branch code item marked as excluded has the same validity date as one already collected, it still counts as a repeated date and sets the same-date flag. Excluded items should not trigger the repeated-date condition, since they are being removed and should not block or alter validation.

Today the check looks up the item's gxTpr_Empsucfechavigencia in AV181EmpSucFechaVigenciaCollection. Because GeneXus collections are 1-based, IndexOf returning above 0 means the date was already seen, and AV178isMesmaData is set to true. This happens no matter what gxTpr_Excluir says. So an item the user is excluding can still raise the duplicate-date flag against a date already collected.

I'll add a condition to the same if so the flag is only set when the date is found and the item is not excluded. I'd rather not skip the whole loop body for excluded items, because the surrounding logic may still need them, for example the current-validity check. The sibling program with the same loop needs the same change, and its comment should now say excluded items neither add their date nor count as a repeat. Tests should cover an excluded item whose date is already present, where the flag stays false, and a non-excluded duplicate, where it is still set.